When the password rotation for an NVR network share is rejected by the device, the method still logs success and returns parameters holding a password that was never applied. Callers then keep credentials that do not match the share. A rejected update should give the caller null instead.

Right now the method builds a NvrNetworkShareParameters from the existing share with a fresh Guid-based password. It then awaits UpdateShareAsync, ignores what comes back, logs "Successfully updated share" and goes on to return those parameters. UpdateShareAsync evidently reports success as a bool, because I can test its result directly. If the device refuses the update, the caller is still handed a password the share never accepted. Since the new password lives only in the returned parameters, that caller has no way to notice the mismatch.

I want to check the bool and return null before the success log. That fits the comment saying callers must keep the returned parameters: a null plainly means there is nothing to keep. I'll extend the comment to document the null. Callers probably already have to cope with a null return, but each call site still needs a look. I'd rather not throw here, because that would change the method's contract more than a null does. A test should stub UpdateShareAsync to report failure and assert that the result is null and no success is logged. It should also cover the success path, which should still return the new parameters.